The PollingReservation vehicle class types its TransmissionType field and property as CommonClasses.VehicleTransmissionType. That differs from the type the ZenraLix-format side of the adapter uses, so values can't be assigned between them without conversion. The class should use the ZenraLixFormats type, keeping the XML attribute unchanged.

Today the backing field __TransmissionType is bound through XmlAttribute to "TransmissionType", and both it and the public TransmissionType property are declared as CRSAdapter.OTAFormats.CommonClasses.VehicleTransmissionType. Other generated classes are moving their enum members the same way, for example StatusType, TimeUnitType and the ShareSynchInd variants. They now point at the twins in CRSAdapter.ZenraLixFormats, so a value can pass between the OTA and ZenraLix models without a cast or mapping. I'll retype the field and the property together. A mismatch between them would not compile, since the getter returns the field directly. I'll also add a using for CRSAdapter.ZenraLixFormats at the top of the file.

The fully qualified names stay in place, which keeps the types unambiguous. This matters if CommonClasses also gets imported later and both namespaces declare VehicleTransmissionType. The attribute name and the Specified flag stay unchanged. The XML round-trip only stays the same if the ZenraLixFormats enum has the same members and XML text as the old one, and I still need to check that. A test should serialize and deserialize a vehicle with each transmission value. It should also check that the attribute is omitted when the Specified flag is false.